After the columns are rearranged, the length-unit column in the shipping grids sometimes lands in the wrong place or disappears. It should always sit directly before the leftmost of the length, width and height columns, so the unit is read next to the sizes it belongs to.

In both places the code finds the smallest VisibleIndex among colLenght, colWidth and colHeight and then sets colLengthUom.VisibleIndex to that value minus one, whatever position the unit column currently has. This causes two problems. First, when the leftmost size column is at index 0, the result is -1, which probably hides the column instead of moving it. Second, when the unit column already stands left of the size columns, taking it out of its slot shifts them one place left, so index - 1 puts it one column too far left. The fix is to look at where colLengthUom is now. If it is left of the leftmost size column, I use index - 1. Otherwise I use index, so it takes that slot and pushes the size columns right. This also covers the index-0 case when the unit column sits to the right, because it then becomes 0 and not -1.

The same assignment appears in another file, and I apply the same rule there and update its comment. Clamping to zero would avoid the -1, but it would not fix the off-by-one when the unit column is on the left. A test should check two cases: with the size columns starting at 0 and the unit column to their right, the unit column ends at 0 and stays visible; with the unit column already to their left, it ends directly before them.